The safety editor parts have no unit tests that exercise how parameter values and parameter relations interact, because that logic only runs against a description loaded from a real safety package. We need tests that cover it. For example, a test should show that choosing a value on one parameter resets the parameters a relation marks as irrelevant, and that the published parameter-set checksum follows. These tests must build a small description in memory, with hand-picked parameters, relations and strategies, and run without package files or a device. Without them, regressions in these rules go unnoticed.

Right now the shared test helpers end with a small disposable double, and the test project probably already has a parameter double, since the new tests build `mode` and `speed` from a `TestParameter`. Nothing in the helpers can stand in for `ISafetyOptionDescription`, `IParameterRelation`, `IDescriptionManager` or `ISafetyOptionStrategy`. Anything that asks a description manager for the current description therefore needs a loaded package. That blocks a test like `ParameterManagerKeepsEncodedValuesAndResetsParametersARelationDisables`, which has to declare that `mode` = 2 makes `speed` irrelevant and then watch the parameter manager react.

I'll add plain, mutable doubles to the same helpers file rather than a mocking framework. The tests read naturally with object initialisers such as `new TestDescription { ParameterList = { mode, speed } }`. The interfaces are wide, so hand-written classes keep every unused member explicit. `TestDescription` exposes `ParameterList` and `Relations` as public lists and returns them from `Parameters` and `ParameterRelations`. Groups and mappings are empty, checksums are ignored on add, and `GetChecksum` returns null. `GetParameterRelation` finds the relation whose `BaseParameter` is the same instance and whose `Value` equals the given value. `TestRelation` is just settable properties. `TestStrategy` answers `GetProperty` from a dictionary, and `TestDescription.GetStrategy` finds a strategy by name in `StrategyList`.

For the manager, `GetSafetyOptionDescription` returns whatever description the test set, whatever the device argument. Every other method throws `NotSupportedException`, including loading, the checksum calculations, images, select texts and parameter lookups. I prefer that to returning defaults: if the code under test starts depending on one of these, the test fails loudly instead of passing on a fake answer.

There are edge cases in the relation lookup. It relies on `object.Equals` over boxed values, so the test's relation value must have the same runtime type the parameter manager passes in. A relation built with the int 2 will not match if the manager compares a long or a string, and that is worth checking when the test is written. A relation with a null `Value` would throw on lookup, so tests should always set one. Matching `BaseParameter` by reference means the test must reuse the same parameter instances it put in the description. The description reports device type "test" and version 1.0, and `InternalVersion` equals `Version`, so nothing should branch on those.

The companion test file supplies the behaviour to pin down. After the parameter manager sets `mode` to 2, `speed` should be reset. Values should be kept in encoded form through `ParameterCoder`. The checksum published on `ParametersetChangedEvent` should match `ChecksumCalculation` over the resulting values. I still need to check how the parameter manager resolves the description through `IDescriptionManager`, so that the double is wired in the way it expects.